When signing files in a folder, any file whose name is shorter than three characters makes the "p7s" suffix check throw. That file is then reported as an error and is not signed. Short names should be handled like any other file, getting ".p7s" appended unless the name already ends in "p7s".

In both places where the output path fd is built, the code takes file.Name, cuts out its last three characters with Substring(Length - 3, 3) and compares them to "p7s". For a name of one or two characters the start index is negative, so Substring throws. The comment above the first check even says this happens and that the file is reported as an error. A name that ends in "p7s" keeps its name, so a further signature goes onto the existing file. Any other name gets ".p7s" appended.

I want EndsWith("p7s") in both places. For names of three or more characters it gives the same answer, and for shorter names it returns false instead of throwing. EndsWith with a string argument follows the current culture, while the ordinal == did not. That should not change the result for "p7s", but I could pass an ordinal comparison to be sure. The comment no longer needs the sentence about the exception. Tests should cover a two-character name getting ".p7s", "a.pdf" becoming "a.pdf.p7s", and "x.p7s" keeping its name.